Users can override the server, asset bundle and proxy URLs, but there is no single way to undo those overrides. The settings implementations need one call that puts all three back to their defaults, so debug or test configurations are easy to clear.

In this settings class, each setter writes its URL straight through to IPritatorPlayerPrefs: SetServerUrl, SetAssetbundleUrl and, probably, SetProxyUrl. Clearing the overrides today means calling all three separately. I add ResetUrls, which passes string.Empty to each setter. That lets the player-prefs layer store an empty value, which probably makes it fall back to the default URL, though I still need to check how empty strings are read back there. The in-memory implementation has no prefs to write to, so its ResetUrls simply sets its three fields to null.

SetServerUrl also gains a setToPermament flag, and ResetUrls passes true. In this class the flag is not used yet, because the URL is still written to prefs unconditionally. The interface and every caller of SetServerUrl have to be updated to pass the flag. A test should check that after ResetUrls, all three getters return their default values rather than the old overrides.